On the IPTE Interface 2 screen, a configuration that is read from the device, saved to a file, opened again and sent back does not give the device the words it first reported. The affected fields are the relay-logic style words built from bits, such as Descer, Falha and Remoto inverse. This round trip should be lossless, so that a saved file restores exactly what the device held.

In three places the code builds `uniByte` as a string of '0'/'1' characters, one per flag. It then stores that string in the row. The "bin / válido" column gets `uniByte.PadLeft(16, '0')`, which is correct. The "dec / válido" column gets `uniByte` unchanged, so a bit pattern like "10101" lands in a field whose name says it holds a decimal value. When that value is saved and later read back as decimal, it is probably read as the number ten thousand one hundred and one rather than 21, so the word sent differs from the one received. The fix is to convert the binary string with `Convert.ToInt16(uniByte, 2).ToString()` in each of the three spots. That keeps the dec column decimal and leaves the bin column as it was.

I keep the compatibility column alone, since it is marked not to be used. Int16 is enough as long as `uniByte` stays at 16 bits or fewer. The padding to 16 suggests it does, but I should check that the highest bit never makes the parse fail or go negative in a way the reader does not expect. A test should set logic word 21 in the stub registers, then save, open and send. It should assert that the words transmitted equal the words received.